The download history bucketing loop uses a bare `i` as its loop variable, even though it is a DateTime marking the start of each time bucket. The name hides that meaning inside the filter and lambda. Rename it so the bucket logic reads plainly, with no change in behaviour.

The loop begins at `from` truncated to the minute and steps by `span` while the variable is less than `to + span`. It skips any bucket whose end falls before `from`. For every other bucket it adds an entry keyed by the bucket start, whose value is `grouper` applied to the values of points with TimePoint in the range from the start (inclusive) to the start plus `span` (exclusive) that also satisfy `predicate`. The variable shows up in the loop header, the skip check, the dictionary key and the lambda. A single letter like `i` suggests an integer index, which makes the time-range comparisons harder to check. Renaming it to `bucket` fits the existing comments, which already speak of buckets.

This is a rename only. Each use has to change together, including the lambda's capture, and every comparison and bound stays exactly as it is: `>=` and `<` on the range, and `>=` in the skip check. Extracting a bucket-end local is tempting, but it would go beyond a pure rename, so I leave it out. I expect the related renames of opaque locals in other files to follow the same approach. A test should pin the current output: the dictionary keys, the handling of edge points on the boundaries, and that empty buckets still get emitted with `grouper` called on an empty array.